When this buff is added, it should clear the sim's existing negative anger and stress buffs. Right now the decision depends on the new buff's own value, not on each matched buff. So positive anger or stress buffs can be removed, and negative ones can stay.

The loop walks bm.List and collects the mBuffGuid of every buff instance whose mAxisEffected is Angry or Stressed, but only when bi.EffectValueForSim(bm.Actor) is below zero. bi is the instance being added, so the sign test gives the same answer on every pass. If bi is negative, every anger or stress buff goes into the list, positive ones included. If bi is not negative, none are collected. What I want is a per-buff test, so I will evaluate EffectValueForSim on buffInstance itself, with the same actor. I will also update the comment so it no longer describes the old behaviour.

The list is built first, probably so that removal happens after the foreach and the collection is not changed while it is being enumerated. That stays as it is. A test should give a sim one negative and one positive Angry or Stressed buff, plus one negative buff on another axis. After the add, only the negative anger or stress buff should be gone. A buff with a value of exactly zero should stay, since the comparison is strictly less than zero.